The holo grid's drift speed depends on how big the grid is. A grid with more lines across scrolls faster horizontally than it does vertically, and than a smaller grid set to the same speed. Each grid should drift at its configured speed in pixels per second on both axes, whatever its dimensions or spacing, so that grids of different sizes move consistently.

Right now `Update` advances `_offsetX` once for every entry in `_horizontalLineLocalStarts`, and `_offsetY` once for every entry in `_verticalLineLocalStarts`, each time by elapsed seconds times `_speed`. The existing comment says as much: with three lines the effective speed is three times `_speed`. That is the cause. A wide grid with a different count per axis drifts at different rates horizontally and vertically. The loop serves no purpose beyond repeating the increment, and the wraparound check runs inside it. I could divide the increment by the line count to compensate, but that only hides the multiplication. Applying the increment once per frame per axis is simpler and matches what `_speed` is meant to be.

The wrap stays as it is. Once an offset passes `_spaceBetweenLines`, it becomes spacing minus offset, a small negative value. Since the loop no longer repeats, it is checked once per frame. I update the comment to say the drift is per frame at `_speed` pixels per second on both axes.

A test should build a grid whose axes have different line counts, run one 100 ms update, and assert that both offsets equal `_speed × 0.1`. With a speed of 10, that is 1 on each axis. It reads the private fields through reflection.